When a car falls below the map while no level zone is set, the lifeguard throws an exception and leaves the car stranded instead of rescuing it. The car should go back to the game's first spawn point. Disabling the lifeguard should also reliably stop its checking.

The lifeguard runs CheckYPosition as a coroutine. When the body falls too low, it resets the rotation and moves the transform to currentZone.spawnTransformZone.position. If currentZone is null, for example when Manager.Instance.levelZone has been cleared, that dereference throws and the rescue never finishes. My fix is a null check on currentZone. With no zone, the body goes to MySingleton<Manager>.Instance.gameLogic.firstSpawnPoint.position. That is the natural fallback: it is the game's own first spawn, so I don't need to invent a new default position. I'll add a short comment so the fallback reads as intended.

OnDisable currently calls StopCoroutine(CheckYPosition()). That builds a fresh enumerator, which is probably not the running one, so it is unlikely to stop anything. I'll use StopAllCoroutines instead, which ends the check loop the component started. The test should clear levelZone, put the car at a deep negative y, run some frames, and then assert that the car sits at firstSpawnPoint.position and that the log has no exceptions.